Several parts of the menu borrow the status-bar height and the help-row height as general spacing values: dialog line height and margins, help-list rows, scrollbar thumb minimums, fade strips, glyph highlight falloff, collapsed strip height, drag ghost layout and pill gaps. Resizing the status bar or help rows would quietly reshape all of these. Their sizes should be fixed values so those bars can be tuned on their own.

Right now `StatH * _u` appears all over the menu in places that have nothing to do with the status bar. The modal dialog uses it for `lineH` and for the margin it keeps from the window edges. Help-list items get a rect of that height and advance `y` by `HelpH * _u`. Scrollbar thumbs use it as their minimum length. It also sets the bottom fade strip, the width of the travelling highlight on labels and the shimmer gradient, `StripH`, the drag-ghost padding and hint offset, the gap before the first status pill, and the default width of two widget kinds. Because of this coupling, any change to the status-bar or help-row height would move every one of these. I want each of them pinned to its own literal: 24 units wherever `StatH` is used, and 28 units for the help row advance. These are probably the current values of those constants, so the output should look the same.

The alternative of adding more named constants would hide the same shared dependency under a new name. Writing the numbers directly makes each site stand alone. The comments that say "StatH units" need to say 24 units instead. In the scrollbar helper I write `24.0 * u`, though the clamp bound would be a double with `24 * u` as well. The real status-bar drawing probably still uses `StatH`, so I leave those uses alone. A test should show that changing `StatH` or `HelpH` no longer changes the dialog box size, the minimum thumb length or `StripH`.